The check that refuses a backup saved inside the data directory only recognises backslash paths. On Linux and macOS, where paths use forward slashes, a backup target inside the data folder is not caught. The check should work with the platform's own separator.

The backup-save handler normalises both the chosen file name and Cfg.DataDir with Path.GetFullPath. It then trims a trailing '\\' from the data directory, appends "\\", and does a case-insensitive StartsWith. The trailing separator is there so a sibling folder sharing the prefix does not match. On a Unix-style system GetFullPath returns forward-slash paths, so a backup placed inside the data directory is not refused. There is also a second problem: a data dir ending in "/" keeps that slash, and the hard-coded "\\" is appended after it. I'll use Path.DirectorySeparatorChar for both the trim and the append. That keeps the sibling protection and makes the check correct on every platform. I'm not switching to Path.GetRelativePath: the simple prefix test with one portable separator is enough.

The zip-extraction containment root elsewhere builds its prefix the same backslash way. It needs the same fix so restore works off Windows. The new backup and binaries tests probably run on Linux, which makes them a good guard. A test should pin down that a path inside DataDir is refused and a sibling like "DataDir-x" is not. Path.AltDirectorySeparatorChar is probably not a concern once GetFullPath has normalised, but that needs a look. OrdinalIgnoreCase stays as is.